Models built in code, such as in tests, only analyse correctly if the caller remembers to call Prepare first. Models loaded from a file get it automatically. Analysis should give the same results however a model was created, with no preparation step for callers to forget.

Right now IStructure.Load calls Prepare after deserialising, so only file-loaded models come out prepared. The test helper builds its model by hand and has to call m.Prepare() before BeamMath.Analyse. The analysis also does lookups that Prepare probably already covers: it searches IProfile by beam.m_prof and checks node indices for -1 on its own. I will make Analyse call model.Prepare() itself and drop the call from Load. Analyse then reads the resolved beam.m_profile, keeping the null check that throws KeyNotFoundException. The -1 node check goes, on the expectation that Prepare's FindNode already rejects unknown node numbers. I need to confirm that FindNode throws and does not return null there. With callers no longer needing FindNode, it becomes private.

Analyse may now run Prepare on an already prepared model, so I still need to check that Prepare is idempotent. Any code that reads prepared fields straight after Load, without analysing, also needs a look. The test helper stops calling Prepare. A test should pin down that a hand-built model with no Prepare call analyses correctly. It should also check that a beam with an unknown profile still raises KeyNotFoundException, and that an unknown node number is still rejected.